The model classes in the shared service layer, starting with InstrumentMeasurement in the Metrology namespace, store their property values in private fields with meaningless three-letter names such as gee, gef and gep. Reading a setter or stepping through the code means mapping each field back to its property by hand, which is slow and invites mistakes when these classes are edited. Give every backing field a name that says which property it holds, across this class and the sibling models. Nothing visible should change: the same properties, notifications, validation and serialized data.

Today InstrumentMeasurement keeps twelve private fields, named gee through gep, each behind a public property with a DataMember attribute. Every setter follows one pattern: return early if the new value equals the stored one, otherwise store it and call OnPropertyChanged with nameof the property. The comparison depends on the type: == for ints, ordinal string.Equals for strings, object Equals for reference types, DateTime.Equals for the timestamp. The field names carry no meaning, so the only way to learn that gel backs ToleranceSetComputed, and not ToleranceSet, is to find the property that reads it. Nothing is broken at runtime. The cost is in reading and maintaining the class.

I will rename each field after its property, using a leading underscore and camelCase: _id, _description, _instrumentID, _instrument, _resolution, _rangeSet, _toleranceSet, _toleranceSetComputed, _standards, _editedBy, _editedByName, _editedTimestamp. I keep the "ID" casing in _instrumentID so it reads like the property. I give the computed tolerance set its own full name, since "Computed" is the only thing that tells it apart from _toleranceSet. The sibling models, UnitOfMeasure and the KnowledgeDatabase classes, get the same convention. Shared names like _editedBy and _editedTimestamp then mean the same thing in every file.

I considered going further: turning the setters into auto-properties, or sending them through a shared helper on DataValidatingModel. Auto-properties cannot raise change notification. A helper would change how equality is checked for each type, and that behaviour is deliberate and documented in the comments: ordinal case-sensitive strings, reference equality for Instrument, tick-only DateTime comparison. Mixing a behavioural refactor into a rename would make both harder to review. So this stays a pure rename, and every comparison, attribute and OnPropertyChanged call keeps its current form. A few setters compare through the getter rather than the field, namely Standards and EditedBy. I leave those expressions as they are, because only the field they assign to changes.

Serialization should be unaffected. The DataMember attributes sit on the properties, the fields carry only DebuggerBrowsable(Never), and the wire names come from the properties. Still, anything that reaches these fields by name through reflection would break silently, so I need to search the solution for the old identifiers as string literals. That includes any mapping or ORM configuration that might bind to fields instead of properties. The names are short and cryptic, so a plain-text search for them should turn up few false hits. Since the fields are private, the compiler will catch any leftover reference inside the class itself.

The other model files need the same treatment in the same pass, so the convention does not stop halfway. In the KnowledgeDatabase classes the fields are declared at the bottom inside a region, and the properties pass string literals to OnPropertyChanged rather than nameof. I rename only the fields there and leave the notification style alone, for the same reason as above.

Tests should pin down that behaviour has not moved. For each property, assigning a new value raises exactly one PropertyChanged event carrying the property's name. Assigning an equal value raises none. Description treats a change of letter case as a change. A DataContract round-trip of an InstrumentMeasurement keeps every value, including the nullable EditedBy in both its null and non-null states. Since the change is mechanical, a green build plus these notification and round-trip checks should be enough to trust it.